Several local names in the bot's shopping and blocking logic say something different from what the variables hold. The faction picked from the market is the one that appears most often among buyable units, not the "closest" one. The lane counter counts every attacker lane visited, not units blocked. These misleading names make the bot logic hard to read and easy to break. Rename them so that each name says what the value is, with no change in behaviour.

In the buying routine, `closestFaction` comes from grouping the factions of every unit in `_playerState.BuyableUnits()`, counting each group and taking the first after ordering. The comment already says that on a tie the faction seen first wins. So the value is the most frequent faction, and "closest" suggests a distance that doesn't exist. I'll call it `mostCommonFaction` and update its one use in the loop that adds matching units to `unitsToBuy`. In the blocking routine, `numBlocked` goes up once per lane in `AttackerLaneState()`, whether or not a blocker was placed. The comment above it says exactly that. It feeds `FirstOpenSlotInLane(3 - numBlocked, ...)`, so it is really the attacker lane index. `attackerLaneIx` matches the `laneIx` naming that `TrySendUnitToLane` uses.

This is a pure rename. The grouping, the tie behaviour, the coin flip from `rand.Next(2)` and the `3 - index` mirroring all stay as they are. I'm keeping the explanatory comments because they still hold. Both variables are locals, so nothing outside these methods needs to change, and the rename should not change anything that tests can see. Any existing tests of bot purchasing and blocker placement should pass unchanged. It's worth confirming that they still cover the mirrored lane mapping.